Some identifiers in the installer code are misspelled. A local variable reads "idenified" instead of "identified", and a private method says "Successfull". The typos make the code harder to read and search. They should be spelled correctly without changing any behaviour.

In the Midetra installer, the method first checks whether the edition at the optimistic version is already installed. If it is not, it installs from the download file and keeps the version that the installer identified. If that version differs from the requested one, it reports a mismatch. Otherwise it uses the optimistic version. Throughout, the result lives in a local named idenifiedInstallVersion, which is a plain typo. The install use case has a similar slip in its private method NotifySuccessfullSoftwarePackageInstallationResult.

I'll rename the local to identifiedInstallVersion everywhere it appears: the declaration, both assignments, the comparison, the mismatch report and the return. I'll rename the private method to NotifySuccessfulSoftwarePackageInstallationResult, together with its one call site. Both names are local or private, so nothing outside these classes should depend on them, but a project-wide search is still worth doing. No behaviour changes, so existing tests only need to keep passing and compile.